In the settings screen's toggle-button code, a few spots read poorly. The parameter of ButtonInit is called `index` but really holds an on/off state. Finished-callback wiring on the position tweens also uses throwaway locals. Tidy these so the code says what it means, with no change in behaviour.

ButtonInit takes a Transform and an int named `index`. It then branches on whether that int equals 0. In that branch it places the button's second child at -115 on x and turns off the UISprite on the first child. So the value is a toggle state, not a position in any list, and `index` misleads whoever reads the caller or the body. I am renaming it to `state`. It is a plain positional parameter, so callers that pass it by position are not affected. I still need to check for any named-argument use before I am sure.

In both branches of the tween setup, the code builds an EventDelegate for PosFinished or PosFinished2. It keeps it in a local `ed` that exists only to be passed to pos.AddOnFinished. Building the delegate inline in the call gives the same registration with less noise. Style Once and method BounceIn stay as they are. No behaviour is meant to change. A check only needs to confirm that toggling still animates and still fires the matching finished callback.